The continuing-sound test in SoundTests looks up the ContinuingSound component with GetComponent each time it triggers or untriggers it. That hides which instance is being exercised and adds noise. The test should act directly on the component it created, while keeping the same assertions.

Right now the test adds a ContinuingSound to the "Machine" object and sets duringSound to "Hum" on the returned value without keeping it. Then it calls go.GetComponent<ContinuingSound>() twice to cast to Triggerable for Trigger and Untrigger. If GetComponent ever returned a different instance, or none, the test would be checking the wrong thing without saying so. The repeated lookups also make a short test harder to read. Keeping the reference from AddComponent in a local, sound, makes it plain that the instance configured is the one triggered.

I am not changing the behaviour the test pins down. A single "Hum" source plays at volume 0.5 after Trigger. After Untrigger and one Host.Frame, it is neither playing nor active. The Triggerable casts stay as they are, probably because Trigger and Untrigger are implemented explicitly. No other code needs to change.